The JSON extension class reads float fields in two separate ways: one for vector axes and another for other float fields. Vector parsing should use the same float reading as everything else, so the two cannot drift apart. The documented behaviour must stay the same: a missing or bad axis reads as 0, and a null node gives a zero vector.

Today JsonToVector2 and JsonToVector3 go through a private Axis helper. It calls float.TryParse on data.TryParse(key) with NumberStyles.Float and the invariant culture, and returns 0 when parsing fails. The class probably already has a general float reader, Float(data, key), next to Int. If so, Axis duplicates it, and any later change to how floats are read, such as culture or number style, would need to be made in both places. I will delete Axis and have both vector methods call Float for each axis. The null check stays in the vector methods, so a null node still returns Vector2.zero or Vector3.zero.

Before relying on Float, I need to confirm that it uses the same style and invariant culture, and that it falls back to 0 on a missing key or unparsable text. Otherwise the doc comment's promise would quietly change. A test should cover a normal {"x":1.5,"y":-2} object, a missing "z", a non-numeric axis value, a decimal point under a comma-decimal current culture, and a null node.